The drawing-parsing routines in the MeldaVel code crash on drawings that do not match the expected layout. They fail when a label text is missing or has no bordering lines nearby, and when a height value is not a number. The text sorts use comparers that never return equal, which can make sorting throw. Merged-cell rows also pick up the wrong position because entries outside the row are counted. What is wanted is that these cases give an empty result instead of throwing, and that positions are computed only from entries in the current row.

In the loop over strListContent, GetTargerText can return null when the label is absent, and the next step passes that null pText straight into GetNearrestLine. The lists that come back from GetNearrestLine are then indexed (listLeft[1], listDown[0], listDown[1]) without any check, and the code uses their StartPoint and GetClosestPointTo. The loop doesn't catch any of this, so one odd table aborts the whole command. I'll return an empty list when pText is null or any of those three curves is null. That matches the empty-result style callers probably already handle, but I should confirm that. I'm assuming GetNearrestLine always returns a list long enough to index and signals "not found" with null entries. That needs a look, because if it can return a shorter list I'd also need a count check.

The height sort calls double.Parse, which throws on non-numeric text. Its comparer, like the X and Y text sorts, returns -1 or 1 and never 0. That is inconsistent for equal keys, and List.Sort can throw ArgumentException, or at least behave unpredictably, on an inconsistent comparer. I'll switch all three to CompareTo, with the operands ordered to keep the current direction: heights descending, X ascending, Y descending. In the height sort, anything that fails TryParse becomes double.MinValue so it sinks to the end. listHeightSort[0] is read right after the sort, so an empty list needs a guard that returns early.

For pos7, GetLicengPosition currently receives all of listTemp_Name_2. GetMergeCellInfo next to it works within dMin and dMax, so I'll filter to entries whose Position.Y is strictly between those bounds. The bounds are exclusive, so text sitting exactly on a border is left out, and the inclusive-versus-exclusive choice should match what GetMergeCellInfo does. Tests should cover a missing label, a missing border line, non-numeric and duplicate heights, texts with equal coordinates, and a merged row where other rows' texts would otherwise change pos7.